The PDF core's rectangle type is called Rectangle2. The name says nothing about what it is, and it is easy to mix up with other rectangle types in viewer and drawing code. Give it a clear name that marks it as a PDF rectangle. Its behaviour and every caller should stay the same.

ToRectangle on the PDF array type reads four PdfNumber entries and returns null unless there are exactly four. It swaps the corners so that left <= right and bottom <= top, then builds a PdfCore.Rectangle2. That class just holds llx, lly, urx, ury and never reorders them itself, so width or height can be negative when it is built directly. The "2" suffix tells a reader nothing. Next to the System.Drawing RectangleF that the popup code converts into, the name is confusing. I am going with PdfRectangle rather than a bare "Rectangle" because that would clash with the drawing types already in use.

This is a pure rename. The constructors, the LLX/LLY/URX/URY properties, the reordering in ToRectangle and the null result all stay the same. Every reference has to move together: the popup /Rect handling, the annotation rendering code for /Rect and /BBox, the text run's Bounds and GlyphBounds, and GetCharsBounds in the text layout. Any leftover reference will simply fail to compile, so a successful build is the main check. A test should confirm that ToRectangle on [10 20 0 5] still gives left 0, bottom 5, right 10, top 20, and that a three-element array still returns null.